When an attachment upload is refused, the program does not report why. Sending an empty file in upload-only mode is one example: the server answers with a non-zero status and no hashes, and the code fails while reading the missing hash. The user should see that the attachment could not be uploaded, with the server's error code and text, and nothing should be stored as sent. Separately, computing a file's checksums seems to leave the file open, which locks it for later use. Both should be fixed and covered by tests.

The completion handler for the attachment upload copies the status code and message from the server result. It then reads `dmAttHash1.Value` and `dmAttHash2.Value` without checking the status. A refused upload has no hashes, so this dereference fails with an error that says nothing about the cause. I plan to check the status code first. If it does not start with "0", the handler builds the same "reason / error code - text" wording that the refused-send path uses, adds it to `ResultMessage.Messages`, sets `Success` to false and throws. This fits the existing failure pattern better than silently skipping the hashes, because the wait dialog already turns such exceptions into a reported failure.

For the test I am extending `FailedSendReportsWhyAndSendsNothing` rather than writing a new one. Its checks already say exactly what a refused upload must guarantee: no `MessageID`, no new stored message, and the expected text. So the theory gains a `CommunicationTypes` parameter, and the existing rows pass `SEND_NORMAL`. A new `UPLOAD_ONLY` row writes an empty "prazdny.txt" before opening the dialog and expects error 1000, "Chybí soubor nebo jeho obsah". The dialog is now built with the given type instead of always `SEND_NORMAL`. The file is written only for the upload row, so the missing-file row still has no file on disk.

The checksum problem comes from a helper that computes the SHA-256 digest from a stream and goes on to the SHA3 part without closing that stream. I am adding the close. The digest test already calls all four functions, `Common` and `HashService` for both SHA-256 and SHA3-256. After them, I want to open the file for read-write with `FileShare.None` and close it at once. Any handle still open makes that call throw, so a future leak in any of the four fails the test.

Two nearby issues are worth fixing at the same time. First, the upload completion handler is added again on every call, so repeated calls run it more than once. Removing it before adding it avoids that. Second, the successful send path never sets `Success` to true, which is why I also want the mobile-key test to assert success.